Finding the block of code around the caret to send to F# Interactive needs a reliable way to tell where a top-level declaration begins. Attribute and comment lines should stay with the declaration below them. Keywords such as "end" must match only as whole words, so "end)" counts and "ending" does not.

The line classifier already has startsAtColumnZero and isContinuation. isContinuation reads line[0] before any other check, so it must never see an empty line. I want a start-of-block test that combines the two with && and puts startsAtColumnZero first. I assume that check already rejects empty lines, but I need to confirm it, because the safety of isStart depends on it. Prefix lines are attributes ("[<") and comments ("//" or "(*"). I check them with a plain StartsWith and no trimming, so an indented comment is not treated as a prefix.

For keyword matching, a bare StartsWith would wrongly match identifiers such as "ending". So I compare ordinally and then require either the end of the line or a next character that Lexer.isIdentifierChar rejects. That keeps the rules for identifier characters in one place. The callers that do the block splitting still have to be wired up. Tests should cover "end", "end)", "ending", an empty line for isStart, attribute and comment prefixes, and an indented comment.